In the report-sequence handler, the variable that tracks how each report or closing step ends is called `iidd`. The name means nothing to anyone reading the code, and it makes the chained "run this report only if the previous steps succeeded" logic harder to follow. Related handlers are being tidied in the same way, with meaningful Italian names replacing placeholders like `str`, `flag` and `ippo`. The aim is to give this outcome variable a descriptive name. The daily closing, the reports, the error display and the suspended-table clearing must keep working exactly as they do now.

The handler first checks that the program sequence is valid. It then shows "AttenderePrego" and switches on the typed digit string. Case "99" resets the ECR statistics and logs the reset if that succeeds. Case "01" is the Z report. It runs optional reports one after another: departments, payments, summary, receipts split by department, and ECR statistics. Each one is gated by its `_tcfg` setting and by the earlier steps having ended in `IDMsg.NoError`. Only then does it read `EODClearSctSospesi` into `clearArray` and call `ChiusuraGiornaliera`. Cases "02" to "08" each call a single report. Any other sequence falls through to the default and does nothing. After the switch, a non-NoError result goes to `VisualizzaErrore` and the method returns early. Otherwise it goes on to the success path, which includes clearing suspended tables.

All of this hangs on one local, `iidd`. The name says nothing about what it holds. In the "01" case especially, a reader has to work out that it is an accumulated outcome that short-circuits the later steps. The fix is a pure rename to `esito`, which means "outcome" and matches the Italian naming used across the library. Neighbouring code is getting the same treatment: `flag` becomes `pezziPresenti`, `num` becomes `importo`, `text` becomes `codice`, and `ippo` becomes `appo`.

I considered doing more while I'm here. One option is to pull the chained checks in "01" into a helper. Another is to make the early return more idiomatic. I'm not doing either. Those would change control flow in the daily closing, which is a fiscal operation. The whole point of this change is that the behaviour stays identical, and a rename keeps review trivial. The comment about the default case refers to the variable by name, so that comment text has to be updated too. Otherwise it would point to a name that no longer exists.

The edge cases are the same as before, and the rename must not disturb them. The variable starts as `NoError`, so an unknown sequence still reaches the normal end-of-report message. A failure in any optional report skips the closing. A failed closing returns before the suspended-table clearing. `clearArray` is set only once all the optional reports have succeeded. `msg` is untouched. Each driver and report call is still cast to `IDMsg`, and I keep those casts as they are.

Nothing outside the method refers to this local. The only other thing to adjust is the one comment that mentions it. I should still run a search for any leftover `iidd` in this method to be sure nothing was missed. It also makes sense to check that the other renamed handlers compile together, since they are changing in the same sweep.

A test should pin down behaviour, not names. For "01" with every report enabled and a failing stub for one of them, `ChiusuraGiornaliera` must not be called, and the error must be shown. When everything succeeds, the closing must run and the suspended-table clearing must follow if `EODClearSctSospesi` is set. "99" must log only on success. An unrecognised sequence must produce no error display. These tests should pass unchanged before and after the rename.